Phone validation on the front-desk patient form accepts numbers that have leading or trailing whitespace. For example, a space followed by ten digits starting with "1" passes as valid. Only exactly eleven characters, with no surrounding whitespace and starting with "1", should be accepted.

Today the check requires `BsInfoPatient.Phone.Length == 11` on the raw string, but it tests the leading "1" on `Phone.Trim()`. That mismatch is the bug. Input like " 1380000111" is eleven characters long, and trimmed it starts with "1", so it passes even though it holds only ten real characters. Trailing spaces slip through the same way. There is also a crash path. A string of eleven spaces passes the length test, then trims to empty, and `Substring(0, 1)` on an empty string throws instead of returning false.

I'll require both the raw and the trimmed length to be eleven, which means no surrounding whitespace. Then I'll read the first character from the untrimmed string, since the two are now the same. The trimmed-length condition comes before the `Substring` call, so all-whitespace input is rejected before it can throw. The old comment says this rule matches `TempateFollowPatient`, so that code still needs a look for the same mismatch. Tests should cover "13800001111" passing, leading-space and trailing-space eleven-character strings failing, and eleven spaces returning false without an exception.